The game-over camera and sombrero code is hard to read. Locals carry meaningless names such as `b`, `b2`, `num`, `vector`, and a start position called `empty`. The timing and smoothing values (3, 4 and 2) are bare numbers repeated across several calls, so nobody can tell which ones belong together or tune them safely. Please give the locals names that describe what they hold, and make the shared timing values named and defined in one place. Nothing about how the effect looks or plays should change: the same camera paths, speeds, durations and hat drops.

Today the per-frame camera update has two modes. In `To`, it aims at a point 0.25 behind the frog and moves toward a spot 2.5 to one side, 1.5 up and 0.25 back. The side is flipped when `onRightSide` is set. Both the Slerp and the Lerp use `Time.deltaTime * 3f`. In `From`, it eases back to a 38 degree pitch at height 5 and X 0, using `Time.deltaTime * 4f`. The kick-in code passes 2f as the duration to `iTween.LookTo`, to the hash-based look tween with the `y` axis, and to `iTween.MoveTo` for the zoom toward the focus point. `Finish` chooses a start and target for the sombrero per `GameOverReason`, and the hat-release path chooses only a target, before tweening it.

The problem is readability, not behaviour. Names like `b`, `b2` and `num` hide intent. `empty` is especially misleading, because it is only empty until the switch assigns the hat's drop-start position. The magic numbers are worse. The 3f appears twice for the same purpose, and so does the 4f. The 2f appears three times as one conceptual "how long the effect takes to kick in". Editing one copy and missing another would desync the camera.

My plan is to rename each local after its role. Then `lookTarget`, `sideOffset`, `lookRotation`, `focusPoint`, `viewDirection`, `cameraTarget`, `hatStart` and `hatTarget` read directly. I'll also introduce class-level constants: `DAMPING` for the follow smoothing, `DAMPING_FOR_RETURNING` for the ease-back, and `EFFECT_KICK_IN_DURATION` for the tween time. Their values must be exactly 3, 4 and 2 so nothing moves differently. I considered one constant for both dampings, but they hold different values and serve different phases, so merging them would change behaviour. I'm leaving the one-off offsets (2.5, 1.5, 0.25, the hat positions, the 0.2 and 0.35 hat tween times) inline. The surrounding comments already explain them.

There is one subtle edge case. The kick-in duration goes into an `iTween.Hash` object array as the `"time"` value, where it gets boxed. It is a float literal today, so the constant has to be declared as a float, not an int. Otherwise the boxed value's type changes, and iTween probably unboxes it as a float, which would break or misread the tween time. The multiplications with `Time.deltaTime` would tolerate either type, but the hash would not. The `axis "y"` entry and the `looktarget` stay as they are.

The same kind of cleanup is happening in neighbouring scripts, such as the speed rays and the speed controller. I'll keep this file consistent with that style, using upper-case constant names and descriptive locals. I also need to make sure the new constants don't clash with any existing member names in this class. It is worth checking whether anything else in the class still uses a literal 2f for the kick-in time, since the rest of the file probably has more of them.

For verification, the behaviour should be identical, so a test should pin down outcomes rather than names. Per frame in `To` mode, a frog at a known position should produce the same camera target and look rotation step as before. That includes the mirrored X offset when `onRightSide` is true. In `From` mode, the camera should still converge to (0, 5, current z) at a 38 degree pitch. The kick-in tweens should still report a duration of 2. The sombrero should still start and land at the per-reason positions in `Finish`, and land at the per-reason positions in the hat-release path.